The external loading calculation for a pipe crossing has no automated test of a full run through its pages. The GPTC Z380.1 Appendix G-192-15 path should be covered end to end: enter the pipe, pick trench and backfill, take the backfill density and the wheel load from their selection screens, then calculate. The test should confirm the combined stress and the percent of SMYS against hand-worked values. Today the UI test harness cannot get through this flow, because the same selection dialog appears twice and is only answered the first time.

The existing PipeDesignTests drive forms through the Ui module: Ui.Open shows a form from its menu item, Ui.Run performs the steps, and Ui.Responder answers modal dialogs that come up along the way. In its polling loop, Ui walks Application.OpenForms and answers any modal form with a created handle that is not yet in its Answered set, adding it to that set so it is handled only once. That works for dialogs created fresh each time. In CalcExternal, though, CMD_FILL2 and CMD_LOAD probably both open SelectData as a default instance, so the second showing is the very same Form object. It is still in Answered, the responder never sees it, and the run waits on an open modal dialog.

I can fix this inside Ui rather than in the test. On each poll, before scanning open forms, I remove from Answered any form that is no longer Visible. A closed modal dialog becomes invisible, so when the default instance is shown again it counts as new and is answered again. I could track handles or clear the set after every answer instead. Tracking handles depends on whether the handle is recreated, and clearing everything would risk answering a still-open dialog twice. Dropping invisible forms is narrow and matches what "shown again" really means. The one edge case is a modal form that hides itself while it is still logically open; I don't expect that here. Other tests that rely on the one-answer rule should keep working, because their dialogs stay visible until they close.

For the responder, I need to click a grid row the way a user would, so that the dialog's own cell-click handling sets the selection. I invoke the grid's protected OnCellClick on SelectData.GRD with column 1, row 2, which is the third row, and then PerformClick on CMD_APPLY. The function returns False for any other form so that they are not swallowed. For the fill, the third row is 135 lbf/cf, shown as 2 gmf/cc. For the load, it is AASHTO H-20 at 16000 lbf. I set Ui.Responder to Nothing afterwards so the later tests are not affected.

The inputs are: a 12.75 in OD, 0.25 in wall, 500 psi, 52000 psi SMYS, clay ordinary filling, a 2 ft trench, 4 ft of cover, and the load in Lbf. I click CALC_LBL_STRESS so the calculation solves for stress, then CMD_CALC. The hoop stress is 500·12.75/(2·0.25) = 12750 psi. Adding the external bending stress from the GPTC moment expression gives about 12510.9 psi, for a combined 25260.86 psi, which is 48.58 % of SMYS. I'll record that derivation in the test's summary.

The test should pin down that the tab control ends on index 2, so the Next pages were followed. It should check that DAT_FILL2 with its unit reads "2 gmf/cc" and that DAT_LOAD is 16000, which proves both selections went through. DAT_COMBINE should match 25260.86 at zero decimals, and DAT_PSMYS should match 48.58 at two decimals.